The theme-path helpers in the CustomForms plugin name their local cache-manager variable with a leading underscore, as if it were a field. This breaks the project's naming convention, makes readers think they are dealing with shared state, and trips style analyzers. Sibling code in the plugin has similar confusing names, such as a controller helper called the same as the base View method. The helpers should follow the normal local-variable naming so the code reads correctly and builds cleanly, with no change in behaviour.

Both helper methods resolve IStaticCacheManager from EngineContext.Current inside the method body and store it in a local called `_staticCacheManager`. They then build a key from CustomFormsDefaults.ThemesPathCacheKey, the working theme name and the file name (with "CSS/" in front for the stylesheet variant), and call GetAsync with a factory that checks the override path through INopFileProvider. Nothing is injected here. The underscore is misleading, because in this codebase it marks private fields like the controller's `_staticCacheManager`.

The fix is to rename the local to `staticCacheManager` in both methods and update every use of it: the PrepareKeyForDefaultCache call and the GetAsync call. I am not adding a field or changing how the manager is resolved. The key arguments and the factory lambdas stay as they are, so cache keys and lookups behave the same. A rename stays small and reviewable. Turning these into injected services would be a bigger refactor.

The same cleanup covers the settings controller. Its private static helper shares the name View with the base controller method, which forces the odd call `View(View("SettingsView"), model)`, so the helper gets a distinct name. The settings-save path's cache invalidation moves to a broader plugin prefix, and I need to confirm that prefix is defined in CustomFormsDefaults and that it covers the theme-path keys. A test, or a manual check, should confirm that theme overrides still resolve from the cache and that saving settings clears them.